The configuration handlers in the RensaZo application carry clutter that trips up readers and static analysis. There is a redundant temporary in the validator, an unused local holding the task queue id, and an empty finally block. The code should read cleanly, with no change in behavior.

RensaZoValidator stores the result of ConfigProcessor.validate in a local and then returns that local. RensaZoChangedHandler does four things: it sets app.Configuration to the new config, returns early if dismissChanges is set, queues an "UpdateConfiguration" task through app.TaskManager.AddTask, and reports any exception to the event log. AddTask's return value goes into taskQueueId, which nothing reads. The try also ends with an empty finally, which does nothing. This is part of a wider tidy-up that also touches other files, where names are improved and repeated alias strings are swapped for constants.

I plan to return the validate result directly, call AddTask as a plain statement without keeping its result, and drop the empty finally. Keeping the id "for later" is not worth a static-analysis warning. The catch must stay exactly as it is. AddTask's arguments and the early return on dismissChanges must not change. Nothing observable should change, so the existing build and behavior are the check. A test, if one is added, should confirm two things: the task is still queued when dismissChanges is false, and exceptions still go to the event log.